In a level, the hint button and the letter-hint button throw NotImplementedException when tapped. Players cannot buy help.

Wanted behaviour: the hint button reveals one hidden letter for the current hint price. The letter-hint button reveals every hidden cell of the chosen letter for a price that depends on the number of keys, and only once per level. Inside the hint guide, both helpers are free and close the guide. With too few coins, either button opens the shop instead.

Both uses must be reported to analytics.

Today `hintbtn` and `mulhintbtn` in `Mulhint` only throw, so any tap on them in a level crashes the handler. The prices come from `NewCelue.single`: `GethintPrice()` for a single hint and `GetLetterHintsCoins(KeyParent.keynum)` for the letter hint. The coin balance lives in PlayerPrefs under `ShareClass.TOTALCOIN`. The guide popup is recognised by `tanchuang.tcName == "hintyd"`.

Both buttons share a flow: play the click sound, then work out whether the action is free because we are in the guide. If it is not free and coins are short, open the shop via `shangcParent.shangcbtn(false)` and stop. The charge is the same for both, so I'll put it in one helper. When free it calls `tanchuang.nowPopup.tyback()` to close the guide, and otherwise it deducts through `scjinbi.single.addcoin(-price)`.

Order matters for the single hint. `GameScene.single.hint()` returns whether anything was revealed, so I charge only when it succeeds. That way a tap with nothing left to reveal costs nothing.

For the letter hint, the steps are:
- charge the player;
- store `ShareClass.guan` under `MULHINTLV` so it is used once per level;
- report the purchase with the key count and `seletkey[0]`;
- call `GameScene.single.letterhint(seletkey)`;
- restore the frame with `fhKuang()`.

Both buttons report `ReportHintUse4_7`, with 0 for the hint and 1 for the letter hint.

Tests should pin down several things:
- the coin balance drops by exactly the hint price;
- the first tile of the first hidden word becomes state 1;
- FinishWord records the revealed letter;
- a HINT-USE event is logged;
- revealing a word's last hidden letter finds the word;
- the guide case charges nothing;
- the shop opens when coins are short.